The viewer-launch helper no longer compiles against the current shared plug-in definitions. The browser and data-source enum members it uses have been renamed, and setting clinical context now takes an extra argument. The helper should build again and behave exactly as before: studies from a VNA are still flagged, compared studies still reach the viewer, and VX is still turned off unless the embedded browser is selected.

Right now the helper sets IsVna by comparing the study's DataSourceType with DsType.VNA. It publishes the compared-study list by calling SetClinicalContext with three arguments. It adds "&vx=false" to the viewer URL whenever SelectedBrowser is not Browsers.EmbeddedIE. The shared definitions have moved on. Across the agent, Browsers.NotSet and Browsers.Native become Default, Unknown becomes Unsupported, and Ie becomes IE. The settings interface is now IEnterpriseSettings. The embedded VX browser is now Browsers.SynapseVX, and IWebLauncher exposes SynapseVXInstalled next to it. So this file has to follow these names or the agent will not build.

The fix is a straight mapping. DsType.VNA becomes DsType.Vna, and EmbeddedIE becomes SynapseVX, which keeps the meaning of the comment "unless the browser is the embedded one". I am not adding any new logic. SetClinicalContext gets null as its fourth argument. I still need to check what that parameter means in its declaration, and confirm that null gives the same effect as the old three-argument call for the "comparedStudyUuids" key. A test should check three things. The launch URL has "&vx=false" for Chrome and Edge but not for SynapseVX. IsVna is true only for a VNA data source. The compared studies are still stored as the same JSON array under "comparedStudyUuids". Other files that still use the old enum names probably need the same update.